On the FRMDN0026 screen, a WJ026 line whose product has no supplier should still show up when its sequence is searched. Saving should then keep that line in WJ026, not drop it. Today we have no test that guards this case, so a change to the search or save query could quietly hide such lines or lose them. We want a regression test that pins it.

The existing test in EventScreensTests opens FRMDN0026, sets cboSeq to 5, runs ProSearch and ProSave, and checks a saved value in WJ026. I add a product P3 to WJ020 with only jpcd_020 and jpnm_020 filled. The aim is that it has no supplier, which assumes the supplier column is nullable or has a default; I still need to check the table definition. I then put a WJ026 row for seq 5 that uses P3. If the search joins on supplier with an inner join, or filters by it, P3 would vanish from the grid. And if the save deletes the sequence and writes back only what the grid holds, the row would be lost too.

The test should pin two things. First, after ProSearch, "P3" appears in column 2 of dgv. Second, after ProSave, exactly one WJ026 row still exists for seq 5 with jpcd 'P3'. Checking the count also catches a save that writes the line twice. I keep the MessageBoxCatcher in place so any dialogs don't block the run. No production code changes here. If the test fails, the search query probably needs an outer join, and I would look at that next.